Three report paths have no regression coverage.

First, when a sub-test that has its own steps also carries a description, the generated PDF report must print that description exactly once.

Second, the offline PDF built from a saved JSON report of a PTx that lacks its optional lists must still print the rows that follow those lists.

Third, loading a final report from a saved project whose configuration is null must be refused with the usual "Invalid Project" failure.

Without tests, any of these can regress silently.

The test class already builds reports into `m_Folder` through `m_Report`, and it seeds results through `CommonHelper.SelectedTestCaseList`. The JSON report is checked by parsing the file. Nothing yet reads back what a PDF actually says, and that is the gap. Two of the three behaviours I want to pin are only visible in the PDF's text, so I need a way to get that text out.

I could pull in a PDF parsing package, but that adds a dependency to the test project for two tests. The generator's output is regular enough to read directly. Its content and font streams are Flate-compressed. Its text operators draw hex glyph strings with `Tj`. Its fonts map glyphs back through ToUnicode ranges.

So the helper does the following. It decodes the bytes as Latin-1 so that byte offsets and character offsets agree. It finds each `stream` keyword followed by a newline, using a lookbehind so that `endstream` is not matched. It skips the two-byte zlib header and inflates the rest with `DeflateStream`. From the inflated text it collects the single-glyph ranges, where start equals end and a backreference enforces that, into a glyph-to-char map. It then decodes each `<hex> Tj` four hex digits at a time. Joining the pieces with spaces gives an ordered word stream that `Contains` and `Regex.Matches` can work on. This needs `System.IO.Compression`, `System.Text` and `System.Text.RegularExpressions`.

The helper has weak points I should keep in mind. It assumes every stream is Flate-compressed. An uncompressed or differently filtered stream, such as an image, would probably make the inflater throw or produce noise, so that is worth a look if the report ever embeds one. It also assumes two-byte glyph codes and one-to-one ranges. If the generator ever emits wider ToUnicode ranges, the dictionary lookup will fail with a missing key. That at least fails loudly rather than passing wrongly.

For the sub-test case, I build a "Load step" result with the description "Ripple within limit". I give it its own "Settle step" child and attach it to the selected test case's result object. The report should show the child, and it should show the description a single time, so I assert exactly one regex match. This pins both halves: the steps are still listed, and the description is not repeated once for the parent row and again for the steps.

For the offline PTx report, I call `ReportAnalyzerService().GenerateJsonPDF_Report` on a minimal `DutInfo` whose PTx node has only `SupportedPowerModes`. The optional GRQ request list is absent. Its label should still print with an empty value, and the rows after it should still appear: "SUPPORTED POWER MODES : BPP" and "MULTIPLE TX PTX : No". Checking those later rows is the point. A missing list must not cut the block short.

For the project case, I write a `.gproj` with `appModule` set and `testBkpProjectConfiguration` null, then call `CommonHelper.PutGProjFinalReport`. I expect `passOrFail` to be "FAIL" and the exact invalid-project description built from `FWAppObj.FWHost.ApplicationLoc`, rather than an exception from dereferencing the missing configuration. Building the expected string from the same property keeps the test independent of the host's name.